The two derivative routines never compute a value for the second-to-last point. With only three points, no interior value is computed at all. Every interior point should get its central-difference derivative, so features built on these arrays are not distorted near the end of a stroke.

Both routines guard on t.Length > 2 and then loop from 1 while i < length - 2. Each pass fills deriv[i] from (t[i + 1] - t[i - 1]) / (u[i + 1] - u[i - 1]) when that denominator is non-zero. Index length - 2 is an interior point with valid neighbours at length - 3 and length - 1, yet the bound excludes it. So that slot keeps whatever it held before, probably zero. For a three-point input the loop does not run at all. The cause is an off-by-one in the bound. Changing it to i < length - 1 covers every interior index, and i + 1 then reaches at most length - 1, which stays in range. I should still check that length matches t.Length and the length of u.

The same pattern appears in two places, so both loops need the fix. The zero-denominator guard stays as it is. I should look at how deriv[0] and the last entry are filled, since this change does not touch them. A test should pin down that with three points deriv[1] equals the central difference. It should also check that with more points the second-to-last entry is computed rather than left at its default.